Two client battle components subscribe to events in their init code but never unsubscribe when they are torn down. Handlers keep firing on deinitialised objects whose fields are null, and the subscriptions keep those objects alive. Deinitialising either component should fully detach it from the events it listens to.

In the first component, the init method stores the interpolator, component manager and position component, then hooks ReceiveData onto mComponentManager.OnReceiveData. DeInit only nulls the three fields, and the comment next to the hookup admits the handler is never detached. After DeInit the manager still holds a delegate to this instance. The next incoming data probably calls ReceiveData with null fields, and the instance can't be collected. The second component has the same flaw: it subscribes OnAbilitySetChanged to mOwner.AbilitiesComponent.OnAbilitySetChanged, and its DeInit just nulls mOwner, mWorld and mHumanInput.

The fix is to unsubscribe at the top of each DeInit, before the references are cleared, because the event source is reached through the very fields being nulled. Adding null checks inside the handlers would only hide the symptom and still leak the instance. I'll also update the stale comment. Tests should check that after DeInit the events no longer reach the handler, and that repeated init and deinit cycles never deliver an event twice.